Calls into the tutorial dialog and popup APIs are inconsistent across the codebase. In the shop panel, dialog spawns for artifact activation and for the Vita, Tunda, Loko and Fortua unlocks pass an explicit trailing null. The "Deactivate?" artifact-reset popup spells out two trailing nulls. Elsewhere, comparisons use enum names and values that don't match the types they are checked against. I want these call sites brought in line with the current dialog, popup and screen/role enum APIs, so the project builds cleanly and the shop's dialogs and popups behave exactly as before.

In the shop panel, several places call `Singleton<TutorialController>.Instance.SpawnDialog` with a `DIALOG_SEQUENCE` plus a literal `null`:
- after an artifact is activated (`ARTIFACT_ACTIVATED`)
- in the Derpy Slurps purchase branches for the Vita, Tunda, Loko and Fortua IAP IDs

`ArtifactsResetButtonPressed` builds a `Popup` with a title, a message containing the refund from `SBUtils.ArtifactSlurpyResetRefund()`, the `ArtifactResetConfirmed` callback, "OK", and then two explicit nulls. None of those nulls carry meaning. They just restate what is probably the default for an optional trailing parameter. Another call site, for `CREATURE_REPLACED`, already calls `SpawnDialog` with only the sequence. The shop panel is the odd one out.

The fix for this file is to drop the trailing nulls and rely on the parameters' defaults. Before doing that I still need to check two things:
- Does `SpawnDialog`'s second parameter default to null?
- Do the two trailing `Popup` constructor parameters default to null?

If either default is something other than null, removing the argument silently changes behaviour, for example giving the popup a second button or callback it never had. I also need to check for overloads. If `SpawnDialog` or `Popup` has a shorter overload with different semantics, the shorter call could bind to it instead. Once that is confirmed, the calls are equivalent and read the same way as the other call sites.

The ordering inside the purchase branches stays as it is, with nothing else touched. For Vita, Tunda and Loko, the dialog spawns before the unlock level is incremented. For Fortua, the level is incremented, `purchased` is set, and only then does the dialog spawn. The surrounding guard on `DerpySlurps >= ItemCost` is also untouched.

The same cleanup has to reach other files, where enum references don't match their declared types:
- `IAPController.OpenSlurpyShop` compares `CurrentDialogSequence` against a `DIALOG_UI_TYPE` value. It should compare against `DIALOG_SEQUENCE.NONE`.
- `CreatureActionButtonController` checks `CurrentDialogSequence` against `UNINITIALIZED` and should check against `NONE`.
- The leader card checks screens against a `Screens` type instead of `GAME_SCREEN.TALENTTREE`.
- `CreatureCardController` uses `CREATURE_ROLE.NONE` and `GAME_SCREEN.ALTAR` where `UNKNOWN` and `BREEDING_SCREEN` are probably intended.
- `TutorialController`'s skip-level check needs the `TUTORIAL_SKIP_LEVEL.NO_SKIP` value.
- The gods-dialog sprite check should test `DIALOG_CHARACTER.VITA` on the breeding screen, matching the pattern of the other god/screen pairs.
- Making `AddDialogSequencesAsComplete` take `params` lets callers pass sequences directly.

The remaining unshown files need a look for the same kinds of mismatches.

For verification, the build must succeed first. Then a test should pin down the following:
- Activating an artifact spawns `ARTIFACT_ACTIVATED`.
- Each god IAP bought with enough slurps spawns its matching unlock dialog, increments the right unlock level and marks the purchase.
- Buying with too few slurps spawns nothing.
- The reset popup shows the refund text with a single "OK" action that runs `ArtifactResetConfirmed`, and nothing else.